The event scripts are cluttered with throwaway local variables that are used once and then dropped, such as zeroed floats fed into the animator and a temporary vector built just to set velocity. This is a cleanup to make the code easier to read. Behaviour must stay exactly the same.

In secondEVENT, the initialisation code declares two locals, h and w, both set to 0f. Their only use is to pass them to animator.SetFloat for "walkhantei" and "walkmaehantei". At the end of the movement routine, velo is built as a Vector2 from h and w and then multiplied by speed to set rigid.velocity. None of these locals is read anywhere else, so I can pass the 0f literals straight in and assign new Vector2(h, w) * speed inline. The values, the order of calls and the animator parameter names all stay the same.

In the movement routine, h and w are real inputs that feed both the animator and the velocity, so I keep those. I only drop the temporary velo. The same pattern appears in firstEVENT, mitaCtrl, SaveCtrl and SetVolumes, where an unused GetComponent<save_value> lookup goes away. I clean those up together so the style is consistent. No tests are needed beyond checking that the player still idles at start and moves as before.